The slot-rolling code in Slot keeps the rolled value as a raw int and casts it back to Hero.HeroTypeEnum at every call. This makes the code harder to read and easy to get wrong. It should read cleanly, with behaviour unchanged: same roll range, same cost, labels and sprite.

Right now the roll stores UnityEngine.Random.Range(0, 4) in a local int named random. It assigns the cast value to heroType, then casts random to Hero.HeroTypeEnum again for Balancing.GetCost, GetHeroName, GetHeroType and GetHeroSprite. Each of those casts duplicates what heroType already holds. If someone later changes how heroType is chosen, the Balancing lookups could quietly go on using the stale int. I'll cast once when assigning heroType and pass heroType everywhere else. That keeps one source of truth. The range comment stays true because the integer Range still excludes the max, so only values 0 to 3 are rolled.

This is a behaviour-preserving cleanup, like the one I'm making in ItemButton, where I drop the temporaries found and temp. No callers change. A test, if any, should check that after a roll, cost, CostLabel, the name and type labels, and HeroImage all match Balancing's values for the heroType actually rolled.